The boss panel has several bugs. A window 55 reply that lists two bosses is treated as one entry, so the second boss's respawn time never appears. Paging forward can keep the wider first-page clip, which throws off the page stride. Selecting a boss with no drops still shows the previous boss's drop items. Fix all three so the list, paging and drop view stay correct.

In the window 55 branch, the message is split on ':' and treated as a list only when there are more than two fields. A reply like "1001_1_3725:1002_1_100" has exactly two fields, so it goes down the single-entry path, which prefixes the talk id. The second boss is then lost. The threshold needs to be more than one field. I'm also rewriting the comment so it matches.

Paging has a related problem. Going back to page 0 sets baseClipRegion to width 1020. When paging forward, neither the Boss next-page method nor BossDrag's left swipe resets it, so the stride used in Update is probably wrong. Both forward paths should set the 910-wide region (389, -24, 910, 178).

In the drop view, the ItemTran children are destroyed only inside the non-empty Drop branch. Clearing has to happen before that check, so a drop-less boss shows an empty grid instead of stale items.

Tests should cover three things:
- a two-entry 13314 reply filling list slot 1
- the countdown ticking
- clicking a drop-less boss leaving no cells